On the function-definition form, saving a new or edited Replace, Concatenate or Right/Left function closes the screen only when the save succeeds. That rule is currently repeated after every save call in all three function types. The repetition is fragile. If someone adds a new save path and forgets the check, the form would close with an OK result even though the save failed, and the user would lose the input they typed. The behaviour should stay the same: a failed save leaves the form open, and a good save closes it with OK. The rule should be kept in one place.

Today each save path on this form follows the same sequence. It checks flagNewEdit together with an incomplete value of -1, then calls the matching helper: AddOrEditReplaceFunction, AddNewOrEditConcateFunction or AddNewOrEditRightandLeftFunction. Each helper is called either with no name, which appends a new function, or with the selected combo box name, which rewrites that function. After the call, the path tests whether incomplete is 0 and only then calls CloseFormWithSuccess. Going by the wording of the change, a helper that fails sets incomplete to 1, and the form stays open. That same "if incomplete == 0" wrapper appears six times, across the Replace, Concate and Right/Left branches, in both the new and edit variants.

The risk is in that duplication. CloseFormWithSuccess itself sets DialogResult to OK and closes the form with no check of its own. Any caller that skips the guard would therefore report success to a ShowDialog caller after a failed save. I want the success rule to live inside CloseFormWithSuccess. It will return early when incomplete is not 0, and every call site will then call it without a guard. I could instead make the helpers return a bool and branch on that. That would mean changing three helper signatures and every caller of them, which I should check before touching. The incomplete field is already the signal the existing code uses, so guarding on it keeps the change small.

The edge case is that CloseFormWithSuccess now depends on incomplete being exactly 0 when it is called. I need to search for every other caller of CloseFormWithSuccess. If one of them runs while incomplete is still -1 or some other value, it would silently stop closing the form. I also need to confirm that each helper really sets incomplete to 0 on success. Otherwise the new-function paths would never close. The guard treats any nonzero value as "stay open", which matches the old condition exactly.

Tests should cover each of the three function types, in both new and edit mode. When the save succeeds, the form should close with DialogResult OK. When the helper sets incomplete to 1, the form should stay open and DialogResult should not be OK.